The gold placement loop in GoldRowSpawner is hard to read. It fills temporaries that are never used, keeps an extra boxed copy of each random distance, and declares variables well before it needs them. Clean it up so it reads plainly, and keep the behaviour exactly as it is.

For each of the five gold pieces, the loop today copies randomdistances[i] into an object called tempdistx. It unboxes that into tempvar.x, and on the way it also assigns the same value to tempfloat, which nothing reads afterwards. Next it picks one of four z values from Arrayzaxis into ZPosition. It copies ZPosition into tempfloat1 and writes that to tempvar1.z. Then it sets GoldState. The tempfloat, tempfloat1 and tempdistx locals do nothing except hide the data flow. tempvar1 is also declared far from where it is first used.

I'll unbox randomdistances[i] directly into tempvar.x. I'll declare tempvar1 where it is assigned and write ZPosition into it directly. I'm keeping the two separate position reads and writes rather than merging them into one Vector3, because that would change the order of transform writes. The ZPosition and GoldState field assignments also stay. GoldRowSpawnerLeft has the same loop and gets the same edit. A test should check that each gold piece ends up with x equal to its random distance and z taken from Arrayzaxis.